A local flag that records whether a file name already exists is called `bExit`. This reads as "exit" and suggests the wrong meaning to anyone reading the duplicate-name check. The name should say "exist" so the code reads correctly. Behaviour must not change.

In the rooted-path branch, the code loops over `arrayNew` and compares each entry's `strFile[3]` with `strOldFileName`. The comparison is case-sensitive. On a match it sets the flag and breaks. If the flag is set, a timestamp suffix is added to the clashing name. The flag means "a file with this name already exists," but it is spelled `bExit`, which looks like an early-exit or loop-control flag. That invites misreading, and a later edit could act on the wrong idea of what it means.

I'm renaming it to `bExist` at its declaration, its assignment and the `if` test. The flag is a local that lives only in that block, so nothing outside depends on it. The same misspelling is used for the result of `ComApi.GetSubDirListInfo` in the setup code, so I'm renaming it there too for consistency. I'll search the project for any other `bExit` uses that mean "exists." Since this is a pure rename, no test should change. The existing duplicate-name behaviour, including the case-sensitive match and the timestamp suffix, should stay exactly the same.